Filtering the trading book grids by the account, my-orders or done check boxes currently rebuilds the grids and labels from a background pool thread. Under Mono, touching WinForms controls off the UI thread corrupts the drawing, so the grids render badly or break after a filter change. The filter refresh should update the controls on the UI thread, while callers can still start it in the background.

LStkFilterRows rebuilds every book grid (the LStk, SBL, IPO and cash grids) from cOrd, cIpoOrd, cMoneyOrd, cNextDayMoneyOrd and cSBLPosition. It reads txtAccount.Text and writes rows and labels directly. Its summary says it runs on a pool thread, so all of that control access happens off the UI thread. Mono's WinForms doesn't tolerate this and the drawing gets corrupted. I could change every caller to marshal the call, but the callers deliberately start it on a pool thread, and there may be several of them. So I'm putting the guard inside the method itself. If InvokeRequired is true, it calls Invoke with a delegate to itself, passing ac, my and dn, and then returns.

I'm choosing Invoke rather than BeginInvoke on purpose: the pool thread blocks until the rebuild finishes, so the existing ordering is kept and the replay of buffered updates at the end still happens after the grids are rebuilt. This needs a delegate type _LStkFilterRows with the matching three Boolean parameters. I still need to check whether it already exists or has to be declared. The guard must come before the Try so that nothing touches controls first; building the grids array only reads field references. One risk is a deadlock if the UI thread ever waits on that pool thread, so the callers need a look. A test should run the method from a background thread and assert the grid updates happen on the UI thread, with replayed updates after the rebuild.